The shipment inspection screen keeps casting its current reservation line (and its backup copy) to `SlipDetail` before reading article, location, lot, stock status, quantity or detail number, or before cloning it. The casts are inconsistent: some use `as`, some use a direct cast, and a few places already read the same members without any cast. This makes the screen hard to read and review. The goal is a cleaner screen where the current line's members are read directly, with exactly the same inspection flow, comparisons, labels and API calls as today.

Throughout the activity, `targetReservationDetail` is read through a cast to `SlipDetail`. Sometimes it is `(targetReservationDetail as SlipDetail)` and sometimes `((SlipDetail)targetReservationDetail)`. These casts feed the step-routing decisions (location, lot 1, lot 2), the back navigation, the display labels, the `Shipment_PickReservation` and `ShipmentReservation_SelectNextDetail` calls, and the location, article, lot and quantity checks that raise ERR_58, ERR_59, ERR_61 and ERR_62. The backup `targetReservationDetail_bak` is cloned through the same kind of cast and then cast back with `as ReservationSlipDetail`.

The casts add nothing. The line that fills the display labels already tests `targetReservationDetail.Article.Barcode.CodeValue` with no cast, and the backup is reset with `new ReservationSlipDetail()`. So the field's declared type probably already exposes `Article`, `Location`, `Lot`, `Lot2`, `StockStatus`, `Quantity`, `DetailNo` and `Clone`, and it is probably `ReservationSlipDetail` derived from `SlipDetail`. An upcast to a base class cannot fail. The mix of `as` and hard casts only suggests a distinction that does not exist: `as` would give null and a hard cast would throw, but neither can happen here. I will drop every cast to `SlipDetail` and use the field directly. I will not change the field's declared type, and I will not add a helper property that returns the base type, because that would only move the noise somewhere else.

The one real risk is member hiding. If `ReservationSlipDetail` declares any of these members with `new` instead of overriding them, the cast currently picks the base `SlipDetail` version. Removing the cast would then quietly switch to the derived one. Before I touch anything, I need to check the class hierarchy for `Article`, `Location`, `Lot`, `Lot2`, `StockStatus`, `Quantity`, `DetailNo` and especially `Clone`. For `Clone`, the `as ReservationSlipDetail` on the result only works if the runtime object really is one, which a virtual clone gives. If I find hiding anywhere, that member keeps its cast and gets a comment explaining why.

Nulls behave the same as before. A null `targetReservationDetail` already throws on member access whether or not `as` is used. In `SetArticleName`, the null check on `Article` stays, now without the cast. I will leave the `as ReservationSlipDetail` on the clone results and the `Clone() as Article` for the result article alone, because those are real downcasts from whatever `Clone` returns. One detail: the packaged-quantity path assigns the reserved article by reference, while the ITF/JAN path assigns a clone. That difference is intentional and I will not change it.

Nothing outside this file should need to change, since only expressions inside the activity are affected. I will search the file for any remaining `as SlipDetail` or `(SlipDetail)` on this field or its backup so the cleanup is complete and consistent.

A test should show that nothing changed in behavior. Forward and back routing should still reach the location step only when locations are in use and the line has a location code. The lot 1 and lot 2 steps should follow the same rules, including the `BARCORD_TYPE_EAN128_LOTNONE` skip. With 10 reserved, a quantity of 12 should still raise ERR_62 and 8 should raise ERR_61. Lot and location mismatches should still compare case-insensitively and honor the blank-entry settings. The "change instruction" backup and restore should still bring back the same line and index, and the labels should show the same location, lots, stock status and quantity.